The AramaAyar table's columns don't match the entity. The setting columns are UygulamaAc, AiSaglayici and similar. AiModel and AiAnahtar hold timestamps even though their names suggest model and key strings. The row audit fields also lack the names the other restoran tables use. The table should hold an enabled flag and a 64-character secret, plus the shared RowCreatedDate, RowUpdatedDate, RowIsActive and RowIsDeleted columns, so the mapping lines up.

Right now the Up method creates restoran.AramaAyar with a uuid Id that has no database default. It then adds UygulamaAc (bool), AiSaglayici (varchar 64, required), AiModel (non-null timestamp), AiAnahtar (nullable timestamp), AiAktif and AygoAc (bools). The types only make sense as audit fields with the wrong names: the two timestamps behave like created and updated dates, and the two trailing bools like active and deleted flags. The other migrations are converging on RowCreatedDate, RowUpdatedDate, RowIsActive and RowIsDeleted, so this table should use those names too. The real settings columns become Etkin (bool) and GizliAnahtar (varchar 64, required).

I am keeping every type, nullability and the 64-character limit exactly as they are and changing only the names. A rename-column migration would also work, but this migration creates the table from scratch, so fixing the CreateTable is simpler. That assumes no deployed database has already applied it, which still needs checking. The comment must follow the new names: GizliAnahtar is the capped column and RowUpdatedDate is the only nullable one. The Down method, the model snapshot and any designer file probably need matching names. The entity configuration needs a look as well. A test should apply the migration and assert the column names, the types, the 64-length limit, and that only RowUpdatedDate is nullable.